The RPackage code and several tabs around it are hard to read. Local variables have meaningless names such as num, num1, num2, num3 and numArray. Instantiate calls carry casts that do nothing. Some temporaries exist only to be passed on once. The file-sending loops in particular are hard to check for correct chunking.

This should be a readability-only pass: give names that say what each value is and drop the pointless casts and one-use temporaries. Behaviour must not change, including the bytes written to local files and over TCP.

The two file-sending paths in RPackage are the worst part. One writes to an RSaveStream when UseLocalFiles is set, and the other streams over the TCP writer after sending "SendFile", the filename and the length. Both copy the byte array in chunks, and both use num for the packet size, num1 for the total length, numArray for the buffer, num2 for the running position and num3 for the chunk length. Checking the bounds means translating every name in my head. I'll rename them to packetSize, length, packet, offset and count, and leave the arithmetic and casts inside the loop exactly as they are. Then the rename is obviously just a rename.

Behaviour is already correct, so I shouldn't touch the logic. The loop copies min(length - offset, packetSize) bytes from bytes at offset into the buffer, writes that count, flushes, and advances offset by packetSize. On the last chunk offset goes past length, which is fine because the condition is offset < length. An empty array writes nothing. A length that is an exact multiple of packetSize ends cleanly. On the TCP path the header write currently casts num1 to long even though it is already long. With length declared as long, the cast can go and the same overload of the writer's += is used. I'll confirm that overload resolution hasn't shifted, because a different overload would change the wire format.

The Instantiate calls in DrawLine, the prefab variant, DrawArrow and DrawSphere end with "as GameObject". I'll drop it on the basis that Unity's generic Instantiate<T> returns T when the argument is a typed reference. That only holds if This.Cylinder, This.Arrow2, This.Sphere and the prefab parameter are typed as GameObject. If any of them is an Object field, the result would no longer assign to the GameObject local and this wouldn't compile. I need to check those field types before relying on it. The same idea applies elsewhere. In the station tab, the (Light) cast on Instantiate is dropped on the assumption that gpu_rps.pointLight is already a Light. In the arrow tab, ArrowItem is passed without its double cast on the assumption that it is already an RChronograph_Arrow_Item.

The RPC handlers build a StringBuilder, store its result in s1, and pass s1 to RBase.Write. I'll inline that. Other tabs have the same pattern: spr in the station tab, str for CallSign.v, j in the book reader. In the signal tab, smpIntmS actually holds the frequency step 1/Duration, so I'll rename it freqStep. The array read from Signal.freqAmpPhase gets named freqAmpPhase, since only its y component, the phase, is plotted. In the base station, the Process variable named iso becomes process. A few redundant casts go as well: (RTab) on item.ArrowSpeeds and (string) on RFile.WorkPath. Each one assumes the static type already matches, which I'll confirm.

This touches several files in the same way, and other files likely have the same cleanup. None of it should change signatures, so callers of DrawSphere, DrawArrow and the send routine stay as they are.

For testing, the key check is the chunked send. I'd write arrays of length zero, less than maxPacketSize, exactly maxPacketSize and a bit more than a multiple of it through the local-file path, and compare the written file byte for byte with the input. On the TCP side, the header should still carry the filename and a long length matching bytes.Length. For the drawing helpers, it's enough that they still return an active GameObject with the expected name ("Line" or "Sphere") when passed null. A full project build catches any Instantiate whose source field isn't typed the way I expect.